The clone summary line shows the wrong placeholders: with no source file picked it says there is no destination, and with no destination disk picked it says there is no source. Also, a clone that completes without a verification pass, or whose verification was stopped, is reported as failed. Only a verification that actually ran to the end and found a mismatch should be reported as a failure.

In the summary getter the two fallbacks are crossed. The file-source branch falls back to Strings.Clone_NoDest, and the disk-destination branch falls back to Strings.Clone_NoSource. The other two branches already use the right strings. I only need to swap those two so "from" always falls back to Clone_NoSource and "to" always falls back to Clone_NoDest.

The pass text is the real bug. When result.Completed is true, the code shows Clone_PassCloned only if verify?.Ok is true. A null verify (verification off) or a verify the user stopped partway therefore falls through to Clone_PassFailed. I'll invert the test so failure needs positive evidence: a non-null verify with Ok false and Stopped false. The pattern verify is not { Ok: false, Stopped: false } covers null, success and stopped in one expression. I still need to check that the Stopped flag is set on the result wherever verification is cancelled. Tests should cover four cases with Completed true: verify null, Ok true, stopped early, and finished with a mismatch. Only the last should give Clone_PassFailed. A run with Completed false should still give Clone_PassStopped.